If a player turns analytics off in the options, the game should still honour that choice after it is closed and restarted: no player id should be requested or assigned. When the player turns analytics back on and restarts, an id should be obtained and a matching player record should exist on the match service.

The only change I'm making is a test in HostTests that pins this behaviour down end to end through the UI. It clicks main_settingsBtn, then analytics, then optionsBack. It checks that the "Analytics" pref now reads 0, with 1 given as the default. Then it deletes A_ID and restarts with an empty script, so any id request would have to come from startup. Whether the production code already honours this still needs a look. The test is what will show it.

The service answers on another thread, so one short Host.Run is not enough to prove that nothing is coming. I keep calling Host.Run with "wait 0.1" for a second of real wall time, timed with a Stopwatch, and then assert that Analytics.GetID() is empty. For the re-enable path I tick the option again and restart. Then I poll until the id is non-empty, up to ten seconds, and assert that match.service.documents["players"] contains it. That way the test proves the opt-out survives a restart, and that re-enabling actually creates a record rather than just flipping a flag.